The proxy classes clone their VariableInstance members through an explicit cast to IDssSerializable before calling Clone. This happens in the CopyTo and Clone methods of the class with the Variables list and of SetVariableRequest. The casts add noise and make the copy code harder to read. They also hide that Clone can be called on the instance directly. Copy and clone behaviour should stay exactly as it is, with clones for non-null entries and nulls kept in place. Only the code should read more simply.

Today both copy paths in the Variables-bearing class walk this.Variables. For each entry they add either null or a clone produced by casting the item to IDssSerializable and calling Clone, then casting the result back to VariableInstance. SetVariableRequest does the same for its single Variable in CopyTo and Clone. The cast is redundant if VariableInstance exposes a public Clone. That is probably so, because its sibling types here declare public virtual object Clone() and implement the interface implicitly. I still need to confirm that VariableInstance does not implement Clone explicitly. If it did, removing the cast would fail to compile, or would bind to some other Clone. Other files are getting the same cleanup, with direct Serialize and Deserialize calls and no more "as object" or int casts, so this fits a consistent tidy-up.

I keep the null checks, the element order, the outer VariableInstance cast on the returned object, and the per-item cloning rather than sharing references. The comments about count, order and independence still hold. A test should copy and clone an instance whose Variables list mixes null and non-null entries. It should assert the same count and order, that nulls stay at the same indices, and that each non-null entry is a distinct object. It should also check SetVariableRequest with a null and a non-null Variable through both CopyTo and Clone.